Several startup-parser test classes each carry their own copy of the helper that writes values into inputs on the shared test page and builds the init parameters pointing at them. The copies have already drifted: some prefix ids with "ctl00_", some don't, and some use Add while others use the indexer. There should be one shared way to render host values for these tests, so every client's parser tests stage the page the same way.

Right now LocationFieldStartupTests has a private static Render that makes a "ctl00_" plus GUID host id. For each value it creates an input with id hostId_key, sets the value attribute, appends the input to the page body, and maps the key to that id with Add. MapWebPartStartupTests has the same code word for word. LocationOnMapEditorTests and the GeocodeWorkflowWizard StartupArgumentParserTests have a hostPage variant instead. It uses a bare GUID prefix with no "ctl00_" and writes through the indexer. The page lives for the whole test run, so every copy already depends on a fresh GUID to keep ids from colliding. I'm making one internal static helper in a Tests namespace and pointing all four classes at it. I'm keeping the "ctl00_" form because that's what the comment in the web part tests says the host renders.

The helper takes IDictionary so the Render callers and the hostPage callers both fit. Add throws on duplicate keys where the indexer didn't, but a dictionary input can't hold duplicates, so behaviour doesn't change. In each file I'll remove the System.Windows.Browser using where only the helper needed it. MapWebPartStartupTests keeps that using, which I'll leave alone. The existing parser assertions stay as they are and act as the check.